The nested helper class that builds the LessonsListBox control theme has an opaque, numbered name. That makes it hard to find, tell apart from other closures, or reason about when reading stack traces or navigating the code. Give it a descriptive name that reflects what it builds. Behaviour should stay the same.

Right now the theme factory creates a XamlIlContext for ControlTheme and pushes a fresh ResourceDictionary as the parent. It then calls XamlClosure_19.BuildLessonsListBoxTheme, merges the theme's resources, and returns the theme. XamlClosure_19 is a private partial class nested in ThemeStyles and split across at least two files. The number in its name says nothing about its purpose. Its only job here is building the LessonsListBox theme, plus a small Resource helper that resolves static resources. A name like LessonsListBoxThemeClosure says what it is.

Because the class is partial, every declaration has to be renamed at the same time. If one is missed, the compiler sees two separate classes, and the static method or helper could not be found. I also need to search the project for any other references to XamlClosure_19, probably in further closure files.

This is a pure rename, so the existing build and theme-loading tests should be enough. A test could check that the returned theme's resources are in the merged dictionaries.